The stage-map and heart tests leave gaps. The map test opens only the first stage's popup and plays level 1, so it never checks that picking another stage shows that stage's own number, mission and stars, or that Play then starts the chosen level. The heart test reaches each new heart by waiting out most of a 20-minute interval in game time, and never checks that a long absence stops at five hearts. I want both tests to cover these cases, and the heart test to cover the credit-and-restart boundary without the long wait.

The stage-map test opens stage 1's popup, checks its stars, presses play and asserts that `GamePlay.currentLevel` is 1. That only proves the default stage works. If the popup kept stale data from stage 1, or Play ignored the stage the player chose, the test would still pass. So before pressing play I close the popup with `play_bnt_x` and open `level002/btn`. The popup must then show "txtStageNumber: Stage 2" and a mission line "count: 3 [crocodile]", and `objWindowPlay/star1` must be hidden, since stage 2 has no stars yet. After play, `currentLevel` must be 2. The star check matters because stage 1 had two stars lit, so stale stars from it would show up here.

The heart test currently takes `GetLifeTimer()`, waits until about ten seconds before it runs out, and checks 4. It then waits ten more seconds and expects 5 and "20:00". That depends on waiting out most of the interval in game time. It also mixes two questions: whether the timer credits a heart, and whether the count stops at five. The pause path already exists in the test's last block: send `OnApplicationPause(true)`, backdate `keyAppPauseDate`, send `OnApplicationPause(false)`. I'll wrap that in a small `away(seconds)` helper and use it in every block, so "time away" always goes through the resume code rather than real waiting.

First block: with 3 hearts, go away for the timer minus 5 seconds. No heart may be credited yet. A `wait 5` then has to add one, giving 4, and restart the countdown: the timer should fall in 1190–1200 and the display should read count 4 with "19:5x". This pins the exact boundary and proves the timer restarts below the cap rather than showing "20:00" as if full. I match with a regex after flattening newlines, because the count and time lines are separate.

Second block: at 1 heart, go away for the timer plus 1300 seconds. That is one full remaining interval plus 1300, so the expected result is 3 hearts with about 1100 seconds left. I widen the lower bound to 1097 because the remaining timer is read at call time and a little time passes in between. Third block: go away for 10000 seconds. That is enough for more than five hearts, so the count must stop at 5 and the display must go back to "20:00". That is why the test name now ends in "UpToFive".

Nothing else should need touching for this file, though I should confirm that stage 2's data really has a crocodile mission of 3. As before, the test ends by asserting that `Player.Exceptions` is empty.